When a screen's validation hits an error or warning, its dialog still uses the old warning form. The other screens are being moved to the updated form. This screen should show the same new warning dialog, so users get one consistent look and behavior.

When `blnErrFlag` is set, this screen builds a `NorsaVo.TalviRel.talsaNor` with the title "Warning", the message from `BraneNo.gstrErrWarnMsg` and the argument 2. It shows the dialog modally and then checks `gblnCanBypassWarn` to decide whether to clear `blnErrFlag`. Several other screens across the MA, ND, MT, MD and KS namespaces use the same pattern, and all of them are being moved to `talsaNorNew`, so this one would stay inconsistent if left alone.

The smallest fix is to swap the type and the local variable name and keep the constructor arguments and the bypass check exactly as they are. That assumes `talsaNorNew` takes the same three arguments and still sets `gblnCanBypassWarn` the way the old dialog did. I want to confirm that before relying on it. A test should check that the new dialog opens on error, and that choosing to bypass still clears `blnErrFlag`.